When the data manager parses item pickups such as "itemShoot1" through "itemShoot20", "itemShootTree", "itemBomb", "itemMeat", "itemEnergy1", "itemDynamite" and "itemDynamite2", it marks the weapon as enabled using the player's colour-named shooting-mode enum. The rest of the weapon system is moving to index weapons by bullet type. The two orderings can disagree, so picking up an item may unlock the wrong weapon or none. Each pickup should enable the slot for its own bullet type, and the item type codes it reports should stay the same.

Right now each pickup branch in the item-parsing chain writes true into bWeaponsEnabled at an index cast from CPlayer.SHOOTING_MODES: LASERBLUE for itemShoot1, LASERRED for itemShoot2, and so on through odd names like LASERRGREEN, LASERRGREEN2 and LASERRYELLOW4, then BOMB, MEAT, ENERGYBULLET1, BOMB2 and BOMB3 for the special items. Each branch also sets iType to a fixed code from 17 to 42. The index comes from a player-side enum named by colour, while the pickups are named by shot number and bullet kind. The link between "itemShoot14" and "LASERRED2" lives only in this chain, and nothing ties it to the bullets that actually get fired.

Elsewhere the project is settling on CBullet.BULLET_TYPE as the one key for weapons. The level manager already sizes its bullet pools from that enum, and its count entry is being renamed to TYPE_MAX, with the blast enum following the same pattern. If bWeaponsEnabled keeps being indexed by shooting modes while everything else reads it by bullet type, the two orderings only have to differ at one position for a pickup to light up the wrong weapon. That is the bug I want to close. Probably the shooting-mode enum is also on its way out, and this file should not keep it alive.

So I am switching every branch to the matching CBullet.BULLET_TYPE entry: TYPE_SHOOT1 through TYPE_SHOOT20 for the numbered shots, then TYPE_TREE, TYPE_BOMB, TYPE_MEAT, TYPE_ENERGY1, TYPE_DYNAMITE and TYPE_DYNAMITE2. The code itself suggests another route: keep SHOOTING_MODES and add a translation from mode to bullet type where the array is read. I would rather not. It keeps two parallel enums that must be kept in step by hand, and this chain is exactly where such a mapping already drifted into names no one can check. Indexing directly by bullet type makes the item name and the enum name read the same. I am leaving the iType codes untouched, because whatever consumes them expects those numbers.

Edge cases. bWeaponsEnabled has to be sized from the bullet-type count, so I need to look at where it is allocated, since it was likely sized from the shooting-mode count before. Any saved or serialized copy of the flags stored by shooting-mode index would be misread after this, so that needs a look too. Bullet-type entries that no item unlocks just stay false, which is fine. The tree and dynamite items also deserve care: their shooting-mode names don't obviously line up with the bullet names, and I am assuming the bullet enum has a distinct entry for each.

Other code has to move with this. Every reader of bWeaponsEnabled, such as the player's weapon cycling and the HUD, should index by bullet type too. I'll search for remaining uses of CPlayer.SHOOTING_MODES in those places. Matching changes in other files, like the MAX_BULLETS to TYPE_MAX rename and the renderer's bullet-type table, have to compile together with this one.

A test should feed each item string through the parser and check two things. Exactly one flag should be set, at the index of the expected bullet type. The returned iType should still match the old code, for example 17 for itemShoot1 and 42 for itemDynamite2. It should also check that the array length covers the bullet-type count, so the highest index written cannot go out of range.